The log view's network filter menu shows the wrong check marks. When a network filter is active, the menu items that should appear ticked are not, probably because their names contain spaces. The checked state should match the active network filter exactly, so users can see what is being filtered.

The sync delegate sets each network item's Checked state by wrapping _logNetFilter in spaces and looking for the item's Tag, also space-wrapped. That only works if the filter string is space-delimited and no tag contains a space. The network filter is probably stored as a pipe-separated list. If so, a space search either misses every selected item, or matches a fragment of a tag that contains spaces. I'll switch the wrapping and the search to the pipe character so the lookup uses the same delimiter the filter is probably built with. Padding both ends keeps the whole-token match, so one tag can't match as a substring of another.

I still need to check where _logNetFilter is built and consumed to confirm it really joins tags with "|". The destination filter code keeps its space-based test, so I should confirm that one really is space-delimited. A test should pin down that, with a filter of two tags, exactly those items are checked. It should also cover a tag containing spaces and a tag that is a prefix of another.